`AppMessageBox` is ambiguous across the add-in. Files import several namespaces, and more than one of them seems to expose a type with that name. This causes compile errors or leaves it unclear which message box is used. Each file should bind to the Model message box explicitly. Unused or conflicting imports should be cleaned up so the add-in builds cleanly.

This file imports both `SAS.Excel.Addin` and `SAS.Excel.Addin.Dialogs`, along with `Com.Sas.Ses.OfficeIntegration.Model`. If one of the `SAS.Excel.Addin` namespaces also defines an `AppMessageBox`, an unqualified reference becomes ambiguous. That is probably the cause. Whether this file still needs anything else from those two namespaces needs a check before I drop them. I'll add an alias pointing `AppMessageBox` at `Com.Sas.Ses.OfficeIntegration.Model.AppMessageBox`, the same way the file already pins `Constants`, `Global` and `CTWLaunchReason`. I prefer the alias to fully qualifying every call site because it keeps the call sites readable and fits that existing pattern.

The same ambiguity probably affects many sibling files in the `PririTor` namespace. I'll give those the same alias and prune their stale usings. Where a `View` name clashes, I'll alias it to `Com.Sas.Ses.OfficeIntegration.View.View`. The real test is that the project compiles. Message boxes should still show the same captions and buttons, and any use of `SAS.Excel.Addin` dialogs left in this file should fail to compile rather than silently change behaviour.